The bot state machine picks its next state with bare numbers: the stuck check jumps to 1, freeze release goes to 7 or 4, attack and chase hand off through 9, 10, 11 and 12, and reaching the end of a path goes to 13. The attack crouch is likewise just stance 1 and 0. Comments have to explain what each number means, and a reordered state list would break these jumps with no warning. The transitions should read by name, the empty constructors should go, and one-letter locals should get real names. Bot behaviour must not change at all.

Right now every state transition in this file calls `player.svPlayer.SetState` with an integer literal. `MovingState.UpdateState` sends a bot to 1 when it has input movement but has moved less than 1 unit since the last two-second check. `FreezeState` picks 7 or 4 depending on `svPlayer.stop`. `AttackState` goes to 10 when the target is out of range. `ChaseAttack` goes to 9 when the target comes back into range and to 13 from `ReachedTarget`. The rob pair in the neighbouring files does the same with 11, 12 and 13. `AttackState` also crouches with `SvSetStance(1)` and checks `GetStance() == 1` on exit to undo that with `SvSetStance(0)`. Some comments, like "// Chase" and "switches to state 1", are there only because the numbers explain nothing.

The fix is to refer to states and stances by name through `StateIndex` and `StanceIndex`. Each name has to keep the current index. Unstuck stays 1, Flee 4, Stop 7, Attack 9, ChaseAttack 10, Rob 11, ChaseRob 12 and Wait 13. Crouch stays 1 and Stand 0. I still need to look at where the state array is built, probably in the server player setup, and confirm that the order there matches these names. If it doesn't, the rename quietly changes behaviour. I also need to check that the constants have a type `SetState`, `SvSetStance` and the `GetStance()` comparison accept without a cast. Plain int constants would be simplest. An enum would mean either casts at every call or new overloads, and that spreads further than I want. Local inline constants in each state were another option, but shared names keep the rob and attack files consistent and give one place to change if the order ever moves.

I'll also remove the empty parameterless constructors from every state class, both the public ones on concrete classes and the protected ones on abstract bases. The compiler generates an equivalent default constructor in each case. An abstract class's implicit constructor is protected anyway, and concrete classes get a public one. Any code that builds states with `new` or by reflection keeps working. This is only safe while no class declares another constructor, because then the implicit default would disappear. None of these classes do, but I'll keep it in mind.

The locals named `m` become `movable`, and `d` in `CloseDistanceState` becomes `distance`. The throttle maths stays exactly as it is: `(distance - 3) * 0.05f` clamped to -1 and 1. I'll update the doc comments that mention "state 1" and "state 13" so they name the target states, and the rob files' comments that mention 11 and 12 too.

The same work applies outside this file. `ChaseRob`, `RobState` and `WaitState` carry the same empty constructors, `ChaseRob` and `RobState` the same literals, and other `SetState` callers elsewhere should probably get the same treatment, though that needs a search. I'll also check that nothing still compares `GetStance()` against a raw 1 in a way that would now read inconsistently.

A test should pin the mapping itself. Each named state constant should equal the index of the matching state type in the state list, so `StateIndex.Unstuck` resolves to an `UnstuckState`, `StateIndex.Wait` to a `WaitState`, and so on. Beyond that, it is worth driving a few transitions: a moving bot with input that stays within 1 unit ends up in the unstuck state. A frozen bot with no inventory viewers ends up in stop or flee depending on the `stop` flag. An attacker whose target leaves range ends up in the chase-attack state and stands back up if it had crouched.